The trade and payment outcomes are easy to mix up. A payment that goes through reports "Done", while a trade that goes through reports "Accepted". When a trade is refused, the outcome's name is shown to the player as the answer. Each outcome should clearly belong to either payment or trading, and a successful trade should read as done.

Today the trade helpers take a snapshot of the stacks and call EquipmentPaymentRules.ApplyPay. They compare its answer with a loose PayResult.Done, and they return TradeResult values. Callers test those values against TradeResult.Accepted and return the name with ToString() when a trade is refused. So "Done" means a payment succeeded, and a different word means a trade succeeded. I want the player-facing enum declared next to the code that produces it. It becomes TradeResult with Done, Short, Full and Failed, plus a note that its names reach the player. The payment outcome moves under EquipmentPaymentRules and uses Paid as its success value, so the two can no longer be confused.

The alternative is to keep Accepted and only qualify PayResult. That still leaves two success words that mean different things. Renaming touches every caller: the gem fusion and upgrade paths switch from Accepted to Done. The old top-level definitions, and any other users of them, still need a look so nothing is left pointing at them. A test should check two things: a trade that fails to pay returns Failed, and a successful trade compares equal to TradeResult.Done.